Changing a username misbehaves when the new name contains characters like "/" or spaces, because the name currently alters the request path itself. A failed request can also be reported as a successful change. Usernames should reach the server intact, and only a real success should count.

Right now the username-change call appends userName directly to IdentityAPIEndpoints.ChangeUserNameEndPoint and posts userId as the body. Anything containing "/", "?", "#" or a space changes the path or query, so the request goes to the wrong route or carries a truncated name. I'll pass the name through Uri.EscapeDataString so it stays a single path segment. EscapeDataString is the better fit than EscapeUriString here because it also escapes "/" and "?". The server probably decodes the segment back, but that still needs a look.

The second problem is the success check. It only looks at whether result.result is null or equal to a new object. A failed response with no body has a null result, so it is treated as success. I'll also require result.isSuccessful. Tests should cover a name containing "/" and a space, checking that the request URL holds the escaped segment. They should also check that a failed response with a null result does not report success.